When the dashboard lower or upper limit setting holds something that is not a whole number, such as a blank or a typo, the timer tick that drives auto-record throws an exception on every tick. This happens in both the rpm mode and the speed mode. The tick should instead skip its work quietly until both limits are valid numbers again. Edits to the limits should keep taking effect right away.

Today the Tick handler branches on Status_SpeedorRpm. In each branch it calls int.Parse on DashboardLowerLimit and DashBoardUpperLimit, and it does this fresh on every tick so that settings edits apply at once. If either string is not an integer, int.Parse throws out of the handler. Because the parse runs on every tick, the failure repeats for as long as the setting stays bad. Both branches share the problem, so both need the same fix.

I'll switch to int.TryParse for both limits in each branch and return from the handler when either one fails. The existing comment already says a non-numeric limit makes int.Parse throw out of the Tick handler on every tick, which matches the problem. A try/catch around the branch would also work, but it could hide unrelated failures. Substituting default limits would make recording start or stop against values the user never set. Returning early keeps the per-tick re-read, so once the text is fixed the next tick picks it up with no restart.

Whatever follows the branches in the handler also gets skipped on those ticks. I'll check that nothing after them has to run every tick. The strict comparisons against lowerValue and upperValue stay as they are. A test should set a non-numeric limit in each mode and confirm the tick neither throws nor changes bolehRecord. It should then restore numeric limits and confirm the arming logic works again.